This form's designer code still assigns `TTypeEdit` values that the `SolveRix.ArbTextBox` control no longer defines: `fmtFloat` for the price box and `fmtInteger` for the quantity box. The form probably won't compile or open in the designer. Price should accept decimals and quantity whole numbers, as before.

The designer initialisation sets `editPrice.TypeEdit` to `TTypeEdit.fmtFloat` and `arbDBTextBox1.TypeEdit` (the "Qty" box) to `TTypeEdit.fmtInteger`. Other forms are moving to a common set of names for the same enum: `Decimal` for amounts, replacing `Double`, and `Number` for counts, replacing `Intager`. The old names here are probably no longer valid members, so this file needs the same mapping. Price becomes `Decimal` and quantity becomes `Number`.

I am keeping the fix to the single `TypeEdit` assignment on each control. The other properties stay as they are: `Text = "0"`, the `TitleLabel`s and the tab order. I still need to check the rest of the project for leftover old `TTypeEdit` names, and for other enum renames like the `TEditType` and `TDataType` ones seen elsewhere.

A useful check is that the form builds and loads in the designer. After that, I want to confirm that price still takes fractional values and quantity only whole numbers.